The sample-tab list locks the show/hide checkbox on four tab types: HalfAuto, Histoblasma, RackCache and SampleEvaluation. Only the rack cache tab should stay locked. Users need to be able to show or hide the other three tabs like any other tab.

Right now, when the item for each tab tag is built, IsShowCheckBox is always true and IsCheckBoxChecked mirrors tag.IsOnShow. IsAllowEditCheck turns false for four tab types: HalfAuto, Histoblasma, RackCache and SampleEvaluation. So on all four the checkbox is drawn but the user cannot toggle it. The wanted rule is narrower: only RackCache stays fixed. The fix is to reduce the condition to tag.Type != SampleTabType.RackCache and rewrite the comment above it to match. Showing the checkbox and taking its checked state from IsOnShow stays as it is.

Elsewhere the command bar stops skipping AnalyerTabs specs, and several enum members are renamed, so this probably belongs to a wider rework of tab and status types. I still need to check that toggling HalfAuto, Histoblasma or SampleEvaluation saves through the same path as ordinary tabs. A test should check that IsAllowEditCheck is false only for RackCache, and true for the three tab types that are now freed.